Animation tasks each declare their task type as a const or readonly field, so code holding a plain AnimationTaskBase reference can't ask which kind of task it is without knowing the concrete class. Every task, including the hideout-enter family, should report its own type through the base class.

Every task class carries an sTaskType, either a const such as AnimationTaskType.BenchEnter or, in AnimationTaskHideoutEnterBase, a public readonly instance field. A field can't be reached polymorphically, so callers that only have the base type can't read it. I'll have each task override a TaskType property on AnimationTaskBase that returns its sTaskType. The base probably needs an abstract declaration of this property, which I still need to check. Making it abstract rather than virtual with a default forces every subclass to supply a value instead of silently falling back.

The hideout-enter base is the special case. Its sTaskType is readonly rather than const, probably because each concrete hideout class sets it. So the override there returns the field, and subclasses don't need their own override. I'm also dropping the unused using directives (ubiart.AnimationProperty, Circuitry, Constants) in each file I touch. A test should check that each task, read through an AnimationTaskBase reference, reports the same value as its sTaskType, and that hideout-enter subclasses report the value they set.